In BoneObject, StartAssemble gives the two GameObjects it creates the throwaway names go and go2, which hide their purpose. The helix update also computes a side-direction vector that nothing uses. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

StartAssemble creates two parent objects. One becomes helixParent, named "AnimationParent: " plus the bone's name. The other becomes pathParent, named "PathParent: " plus the bone's name, and is attached under newParent with zeroed local position and identity rotation. The locals go and go2 say nothing about which is which, so I'm renaming them after the transforms they feed: helixParentObject and pathParentObject. The object names passed to the constructors stay the same, so anything that looks these objects up by name is unaffected.

In the update path, sideDirection is the cross product of currentPathDirection and Vector3.up. In the code around it, nothing reads it. I'll drop it, but first I'll check the rest of that block for any later use, because removing it would otherwise break the build. Nothing else has to change. There is no logic to test, so a clean compile and an unchanged assembly animation are enough to confirm it.